The server side of our socket wrapper has three problems. Clients that only offer TLS 1.1 or 1.2 cannot complete the SSL handshake. Over SSL, a receive with a timeout sometimes waits or times out even though part of a message has already arrived and simply has not been handed over yet. On plain TCP, a failed send is still reported as success. We want modern TLS clients to connect, SSL reads to return buffered data straight away, and plain send failures reported like other errors.

The server handshake calls AuthenticateAsServer with SslProtocols.Default, which leaves out TLS 1.1 and 1.2, so those clients fail. I'll pass Tls | Tls11 | Tls12 explicitly. The receive path is more subtle. Before reading, it always calls WaitForDataAvailable, which probably looks at the raw socket. SslStream, however, decrypts a whole record and keeps whatever the caller didn't ask for in its own buffer. The socket then looks idle, so the wait can time out while plaintext is already sitting in the stream.

I can't ask SslStream how much it has buffered. So I'll track the state myself in a flag, m_SslDataPending. It is set when an SSL Read fills the whole requested size, since that is the case where more may remain. When the flag is set and SSL is active, the receive skips the wait and reads directly. The flag is cleared when the SSL stream is torn down on close and in the receive exception handler, so a dead or recreated connection never starts out thinking data is pending. One edge case needs checking: if a read fills the buffer exactly and nothing is left, the next Read on the SslStream can block past the caller's timeout.

On the send side, pdwResult is currently always set to 0. For non-SSL sends I'll return 1460 when socketError is not Success, which matches the error code the receive path already uses. SSL sends keep returning 0 here. Tests should cover a handshake from a TLS 1.2-only client, an SSL payload larger than the receive size read in several chunks without stalling, and a failed plain send reporting 1460.